The MOC view model in the Superintendent dashboard has ambiguous or unused imports. The names `Enumerations` and `ContentTabItemViewModel` can now bind to the wrong types as other tab-item types are added. These names must resolve unambiguously to the MOC ones, and dead imports should go.

Today this MOC view model imports several namespaces, including `EvraTo.DataServices.Shared.Service.Web.Common`, `EvraTo.DataServices.Shared.Enumerations.Shared` and `EvraTo.Framework.Dashboard.Superintendent.ViewModel.Activities`. It relies on the `View.MOC` import to supply `Enumerations` and `ContentTabItemViewModel`. Other tiles are getting their own `ContentTabItemViewModel`, for example the vessels-of-interest one under `ViewModel.VOIVessel`. "Enumerations" is also a namespace segment in several imported trees, so simple-name lookup here is fragile. It probably becomes ambiguous, or picks the wrong type, once another import brings in a same-named member. The two DataServices imports look unused in this file, and they only add to the risk of name clashes.

I'd rather pin both names with using aliases to `View.MOC` than fully qualify every use. Aliases keep the body unchanged and win over namespace imports during lookup. The sibling PlanningManager files are being cleaned up the same way. I still need to confirm that nothing in the file used the dropped namespaces. The test is mainly that it builds, and that the tabs are still created as the MOC `ContentTabItemViewModel` with MOC `Enumerations` values.